Push notifications can appear twice on the Notifications page. This happens when the user opens the page, switches to another tab, and then comes back. Each push should produce exactly one row, no matter how many times the page has appeared. Otherwise the list misleads the user.

The existing test activates the phone, opens "Notificaciones" once, and then sends duplicate "Turnos" pushes. It checks that only one "Turnos" row results. The page is visited only once, so the test never looks at what happens when it appears again. My guess is that the page subscribes to incoming pushes each time it appears. After a second appearance each push would then be handled twice and the "Cierre" push would show up as two rows. I still need to check how the page registers and releases its push handler. One way is to subscribe once at construction. Another is to unsubscribe when the page disappears. Either way, a page that appears repeatedly must hold only one subscription.

In the test, before the pushes arrive, I switch from "Notificaciones" to "Jornada" and back to "Notificaciones". I keep the existing single-"Turnos" assertion, which covers duplicate pushes. I add a single-"Cierre" assertion, because that one catches a doubled subscription. The existing row-text check for "Cierre" stays as it is.